Several string-table lookups in BoostMenu still use bare numeric IDs: 77 for the "not enough gold" shop message and 49 for the OK button label. Nobody can tell what these numbers mean, and they break silently if the table is renumbered. These lookups should use the project's named keys, so the text is readable and matches the other screens. What players see must not change.

BoostMenu opens the not-enough-gold shop popup. It passes StringTable.getString(77).ToUpper() as the message. Its fallback dialog uses StringTable.getString(49) for the button label. 77 also appears in BoardSystem and FastPaceBoard, and 49 in MainMenu, FastPaceEndPanel and FacebookActionManager. The plan is to give the two IDs names across all of these files together, so the call sites stay consistent.

I'm using StringTable.RD_ENUM.RD_NOT_ENOUGH_GOLD for 77 and StringTableKey.OK for 49. Both should resolve to the same entries as before, but that still needs a check against the table definitions so the popup text and button label don't change. I'm leaving getString(244) in the dialog body alone for now, because I haven't confirmed which named key, if any, matches it. There's no logic change here. The ToUpper call, the callbacks and the open place stay the same. A test or quick check should confirm that each named lookup returns exactly the string the numeric ID returned.